The renderer setter helpers report success the wrong way. SetOutlineSize returns false when it applies the size and true when the renderer is null. The label placement and label offset setters return false even when the value was applied. Callers use these return values to decide whether a change took effect, so the results are misleading. Each setter should return true exactly when the value was applied.

In SetOutlineSize the flag starts at true and is set to false inside the non-null branch, right after SymbolHelper.SetOutlineSize runs. So the result is the inverse of what the doc comment ("is set outlinesize done") promises. The fix is to swap both values: start at false and set true after the call. The placement setter and the offset setter have a similar problem. In the placement setter, each try block parses the string with Enum.Parse and assigns PointPlacementPriority or LinePlacementPriority, but retVal never becomes true. The offset setter assigns Offset on the point or line label renderer without touching retVal.

I set retVal = true directly after each successful assignment inside the try blocks. A parse failure then still lands in the catch, leaves the old placement in place, and returns false. I probably don't need to change retVal's initial value, but I should confirm it starts at false in both methods. If neither renderer type matches, the result stays false. Callers that were written around the inverted SetOutlineSize result need a look. Tests should cover: null versus non-null renderer for outline size, a valid versus an invalid placement string for each renderer type, and offset on point, line, and an unrelated renderer.